The rail graphics engine, which draws the on-rail markers for the local player, teammates and opponents, no longer fits the component interfaces it uses. The state and wheel components, the marker handle and the weapon data component have had members renamed, and nearby engines are being brought in line. Until this engine matches, it will not build against them, and players lose their rail markers. Bring it in line with the current member names. Subscription, marker creation, show/hide, distance shading and target finding must behave exactly as before.

Today the engine subscribes to component change notifications when a node is added and unsubscribes when it is removed. On a PlayerNode2, SetTrackedIfRangedWeapon is hooked to the state component's changed event. On a VehicleNode2, SetUntrackedIfVehicle is hooked to the wheels component's event. It keeps one RailGraphicsHandle per owner player index in _idToObject. Each handle holds the marker's transform, read through `indicator`, and the marker's material, read through `material`. FindTarget starts its ray from one of the data component's lock transforms, chosen by its lock transform index.

These member names are the problem. The components and the handle now expose the changed event as GetEvent, the handle fields as Transform and Material, and the data component's accessors as GetTransforms and GetIndex. Neighbouring engines are getting the same kind of renames: AerofoilEngine, StabilizerEngine, AudioListenerEngine and AimAssistController all move to the new member names. So the fix is to use the current names at every call site in this engine and not change any logic. I could add forwarding members under the old names on the components, but that would keep two names for one thing. It would also go against the direction the rest of the codebase is taking, so I won't do it.

Subscription symmetry matters most here. Both the add and the remove path must go through GetEvent on the same component, or a handler stays attached after the node leaves. That keeps the engine attached to a dead node's component and fires SetTrackedIfRangedWeapon or SetUntrackedIfVehicle on stale data. I'll change the add and remove sides together for both PlayerNode2 and VehicleNode2.

The handle edits have to keep their current meaning. The local player's entry sets only Transform. Its Material stays unset on purpose, because distance shading applies only to other players. Teammate and opponent entries set both Transform and Material. UpdateTag reads entry.Material only in the shading branch of UpdateIndicator. Whether the local player's entry can ever reach that branch is decided by logic I'm leaving as it is, so the null material keeps whatever handling it has now. SetTracked still indexes _idToObject directly and throws if no marker was created for that owner. The untrack path still uses TryGetValue. UpdateIndicator still returns early when the transform is null. I'm not changing any of that. In FindTarget, GetTransforms()[GetIndex()] has to mean the same lock transform as before, so the index must still be valid for that array.

Other places probably still use the old names. Anything else that reads RailGraphicsHandle fields, anything that subscribes through the old event accessor on these components, and other users of the data component's lock-transform accessors all need a search across the project. The renames only hold up if no caller is left on the old names.

A test should check four things. Adding and then removing a PlayerNode2 or VehicleNode2 leaves no subscriber on the component's event. A local-player marker gets a transform and no material, while other players' markers get both. Tracking activates the marker's GameObject and untracking deactivates it. FindTarget uses the position of the transform at the data component's current index as the ray origin and as the source position.